The settings-page radio buttons carry meaningless names like RadioButton1 to RadioButton4. Readers and the UI tests cannot tell which control picks English, Chinese, GPT-3.5 or GPT-4. Give them names that say what they select, so tests read clearly and survive layout changes.

The settings controls are called RadioButton1 to RadioButton4. From the tests, RadioButton1 and RadioButton2 choose English and Chinese (CurrentLanguage becomes "CN"), and RadioButton3 and RadioButton4 choose GPT-3.5 and GPT-4 (CurrentModel is stored as "GPT-3.5" or "GPT-4"). The UI tests drive them with commands like "tap RadioButton3" and assert on printed lines like "radio RadioButton2: (x)". That means the doc test's setup helper, which picks GPT-3.5, and the GPT-4 insufficient-tokens case both depend on numbering that says nothing about the choice. Adding or reordering a button would silently break them.

I'm renaming the controls to EnglishRadioButton, ChineseRadioButton, Gpt35RadioButton and Gpt4RadioButton. I'm not keeping the numbers with comments beside them, because the name itself then documents intent. This file only needs its two tap commands updated. The chat and settings tests change the same way, and the view's x:Name and any code-behind references probably need a look too. In the same pass I'm cleaning up the view models: setupHander becomes setupHandler, the misnamed generateResponse action-sheet results become action, and the parameter v in SwitchModel and SwitchLanguage gets a real name. Behaviour must not change, so the existing assertions on alerts, stored settings and backend lines should still pass unchanged.